The proxy-authentication handling in this class compares HTTP status codes against a bare number, 407, in twelve separate catch blocks. A reader has to know from memory that 407 means "Proxy Authentication Required", and the literal is easy to mistype or confuse with a nearby code. I want each of these checks to say by name which status it reacts to, so the intent is obvious when reading or searching the code. Behaviour must stay exactly the same: the same HttpException cases should enter the proxy-authentication branch as today.

Each method in this class wraps its call in a try block and catches HttpException. The handler asks e.GetHttpCode() for the status and, if it equals the integer literal 407, enters an inner try that probably deals with proxy credentials. The same pattern repeats twelve times across the class in the TORDEREL.BEDI namespace, always with the same bare number. Nothing is broken at runtime; the problem is that the meaning of the check lives only in the reader's head.

The framework already names this status: HttpStatusCode.ProxyAuthenticationRequired, whose underlying value is 407. Using it makes each condition self-describing and lets a search for the name find every proxy-auth path. I could add a private constant to the class instead, but that would introduce a second name for something the framework already defines, and the enum is what other .NET code uses. Refactoring the twelve nearly identical handlers into one shared helper would reduce duplication further, but that is a larger change with its own risk, and it is not what is asked here; I keep the edit to the condition in each handler.

GetHttpCode returns an int, and C# does not compare an enum to an int implicitly, so each comparison needs an explicit (int) cast on the enum value. The cast produces exactly 407, so the branch is taken for precisely the same codes as before, and the rest of each catch block stays untouched. HttpStatusCode lives in System.Net; I still need to check that the file imports that namespace, and add the using directive in this same file if it does not, since otherwise the name will not resolve.

The edge cases are really about consistency. All twelve occurrences must be updated, because a single leftover 407 would bring back the very inconsistency this is meant to remove; a search for the literal across the file afterwards should come up empty. Codes other than 407, such as 401 from the target server rather than the proxy, must continue to fall through to whatever the handler does after the if, and nothing in this edit touches that path.

For testing, the key thing to pin down is that behaviour is unchanged: an HttpException carrying 407 should still enter the proxy-authentication branch in each method, and an HttpException with any other code, for example 401 or 500, should not. If the project has tests that simulate a proxy challenge, they should pass without modification; if not, a small test that raises HttpException with code 407 through one of these methods and checks that the retry branch runs would guard the mapping against a future wrong enum member.